When an error body parsed by ExceptionObject.FromJson lacks "status", "title" or "traceId", parsing falls back to a generic object and the real details are lost. Every RFC 7807 member should be optional, so a partial problem-details body still keeps whatever fields it does carry.

FromJson deserializes the body into a JObject. It then calls ToString directly on jsonObject["status"], jsonObject["title"] and jsonObject["traceId"]. When one of those members is absent, the indexer returns null and the call throws. The surrounding try turns that into the fallback object. So a body that has, say, a title and errors but no traceId loses its title, its type and its errors, even though the JSON itself is fine. The comment even describes this as the intended outcome, but RFC 7807 makes all of these members optional. "type" already uses the null-conditional form with a default of "Exception".

I'll apply the same null-conditional access to status, title and traceId. A missing status then reaches long.TryParse as null, which fails cleanly and leaves Status at 0. Title and TraceId simply stay null. I'm not adding defaults there, because null tells callers truthfully that the server sent nothing. The fallback still covers blank input and bodies that are not JSON, and I'll update the comment to say so. A test should feed bodies missing each of these members and check that the remaining fields, including Errors from ConvertToErrors, come through intact.